The admin tool's durability option does not stop items from wearing down. Equipped gear still drains over time, weapons still wear on attacks, and the build tool still wears when placing pieces. When the option is on, none of these should lower the item's durability.

Durability drops in three game methods: Humanoid.DrainEquippedItems, Attack.WearWeapon and Player.WearBuildTool. Nothing intercepts them yet, so each lowers durability directly. A prefix returning false would be simplest, but it would skip everything else those methods do. I would rather transpile each one and route only its single durability write through a shared AdminDurability.Transpile helper, which decides whether the write applies. Passing expectedWrites: 1 makes the helper throw on any other count, the same way the PlacePiece patch treats its no-build check, so a game update fails loudly instead of silently.

WearWeapon runs on Attack, not on the character, so it gets attack: true. The helper probably has to reach the wielder through the Attack before it can check the local player and the toggle. That helper still needs a look. A test should toggle the option from the panel and call each of the three paths. It should assert that durability stays the same while the option is on and drops again once it is off.